The account management code reads poorly because of vague local names. In the login path and in the helper that builds the service URL, a parsed IP address sits in a variable called `bAddress`. In the endpoint-override helper, a plain boolean called `flag` tracks whether the host or port was replaced. Rename these so each one says what it holds. Behaviour must stay exactly the same, including how IPv6 addresses get bracketed in URLs.

In `Login` and `GetIP` the code tries to parse the incoming string as an `IPAddress` into `bAddress`. If it parses and is `InterNetworkV6`, the code wraps it in square brackets: `Login` brackets the raw `url` string, and `GetIP` builds "http://[" + address + "]:9090". The "b" prefix means nothing here, so I'll rename it `address`. The endpoint helper copies `endpointAddress.Uri` into a `UriBuilder`, overrides `Host` when `host` is non-null and `Port` when `port > 0`, and sets `flag` in either case. When `flag` is set it returns a new `EndpointAddress` built from the builder's Uri. The name should say what it records, so `overridden` fits.

This is a pure local rename. Each variable is scoped to its own method, so nothing outside those methods needs touching. The same cleanup is happening in the neighbouring account-management file, where `add` becomes `address`, so I'll keep the naming consistent with that. I won't restructure the logic. For example, I won't fold the duplicated IPv6 bracketing into a shared helper, because that would change this from a rename into a refactor. Existing tests should pass unchanged. Any test worth having would pin down three things: an IPv6 input gets bracketed, an IPv4 input and a hostname stay unbracketed, and the endpoint helper returns a rewritten address only when a host or a positive port is supplied.